The live-ops popup event manager plugin class sits under a namespace that repeats its root segment: IgaworksUnityAOS.IgaworksUnityAOS.IgawLiveOpsPopupEventManager. Flatten it to IgaworksUnityAOS.IgawLiveOpsPopupEventManager so it lines up with the rest of the plugin code and is easier to reference. Keep the plugin's behaviour exactly the same.

Right now LiveOpsPopupEventManagerPlugin is declared under IgaworksUnityAOS.IgaworksUnityAOS.IgawLiveOpsPopupEventManager. Any code that uses it has to write the duplicated segment, including the test that builds it with a Listener. The doubled prefix is probably a mistake that was never cleaned up. I will fix it at the namespace declaration, not by adding a using alias at each call site. An alias would only hide the wrong name and leave it in place. The class body stays as it is, so behaviour does not change. That includes the Java class name it passes, com.igaworks.unity.plugin.IgawLiveOpsPopupEventManager.

Every reference to the old qualified name has to move to the new one. The test's constructor call is one of them, and other callers probably need the same edit, so I will search the project for the doubled namespace. The existing assertions already fix the behaviour in place. Constructing the plugin must still call UnityPlayer.currentActivity(), and the last recorded call must still construct the Java IgawLiveOpsPopupEventManager with an AndroidJavaObject and an IgaworksUnityAOS.AJPLiveOpsPopupUnityEventListener. If the test compiles against the flattened name and those checks pass, the rename works.